The Form1 tests that copy styles into a save folder set that folder up by hand in each test. They reach into the form's private saveFolder field, create the "out" directory under the work folder, and rebuild the same path again in the asserts. The two tests even do the create and set steps in opposite orders. This is noisy and easy to get wrong. I want these tests to prepare the save folder the same way a user's Select Save Folder would, in one step, and to assert against that same folder, so each test reads as intent rather than setup.

Today the test class has a generic SetField helper that uses reflection to write any non-public instance field on Form1. ChosenStyleIsCopiedUnderItsTimeAndTempo calls it with "saveFolder" and Path.Combine(work, "out") and then creates that directory. The folder test creates the directory first and then sets the field. Both asserts rebuild Path.Combine(work, "out") a second time. The setup is really one concept, "the folder the user picked", spread across three places per test. It is duplicated, and the order differs for no reason.

I'll replace SetField with a single helper, SaveFolder(form). It builds the out path under work, creates the directory, sets the saveFolder field through reflection, and returns the path so the asserts can use it. It must be an instance function, not Shared, because it reads the work field. A generic SetField could stay, but saveFolder is the only field written this way, and a named helper reads better than passing a field name as a string. If other tests in the class still call SetField, they would need a look before it goes. I believe these two are the only callers, but that still needs checking. Creating the directory before setting the field also keeps the form from seeing a path that does not exist yet, though the order probably does not matter while nothing runs in between.

The behaviour under test stays the same. The single-file test still expects "3-4 096 name.sty" in the save folder, with the source file left in place. The folder test still expects exactly the .sty and .PRS copies, and the .txt file left alone in the source folder. Only the way the folder is set up and referenced changes. Both tests should still pass unchanged against Form1 afterwards.